Inbound FreeSWITCH calls are classified and routed using the wrong configuration fields. Employees are identified as internal callers by the wrong number field, media servers are looked up by exact SipUri equality, which misses valid endpoints, and in the queue-based path the inbound workflow is resolved from the wrong queue reference. As a result, calls can be treated as external, matched to no media server, or sent to the wrong workflow. Inbound routing should use the correct fields.

Today the employee lookup matches the caller's FromUri against Dialable or LineURI, and I need to swap Dialable for Reporting so an agent calling in is recognised by the number it reports. LineURI stays as the other match. The media server query keeps only servers whose SipUri equals call.ToUri. I'm moving that test into an IsValidEndpoint(m, call.ToUri) helper so a server counts as a match by more than one raw string compare. That is probably in line with the other change, where candidates are matched on IPAddress or on the IPs from SIPTrunkIPMgr.GetAllIPsForMediaServer. The helper's exact rule still needs a look. The existing tie-break comment still applies when several servers share one SipUri: the server whose IPAddress equals the call's origin server wins.

In the migration branch the workflow is found through the queue. Today it reads queue.FKInboundCallflow, and I'm switching that to queue.FKMediaWorkflow, which is the reference that actually names the media workflow. I'm not adding a fallback to the old field, because mixing the two would hide configuration errors. Tests should pin down four things. A caller whose Reporting value equals FromUri is treated as an agent. A caller matching on LineURI alone still counts as an agent. The media server resolves when ToUri matches by the helper's rule but not by SipUri. The queue path returns the workflow whose ID equals FKMediaWorkflow.